The Test And Balance window is too narrow to show a zone's override panels side by side, so override controls get cut off. Also, after a program window is closed, a zone's Group Program tab cannot be scrolled all the way to the template's end on Mono. Both should show everything a user has to reach.

MainForm opens at 1024 by 700. The zone designer's function tabs are 1192 pixels wide and hold the two override panels side by side, so at that width part of the second panel falls outside the window. I'll widen the form to 1214 so the tabs fit with the frame around them. The zone test fixture needs its window sized the same way. The override panels also stop docking to fill and get a fixed width with a measured height, so the zone's AutoScroll shows whatever runs below the tab.

The program window's FormClosing handler currently just clears its TabPages. Those pages go back into the zone. If a page was left scrolled, Mono measures its content from where it stands, and the Group Program tab then can't scroll to the template's end. Resetting each ProgramDisplaySection's AutoScrollPosition to Point.Empty before clearing fixes this where the problem starts. Resetting on insertion would be the other place, but I'd rather handle it at the one place the tabs leave. Tests should reach every control the way a user does, scrolled into view and lying inside each parent up to its tab page. That includes a program field checked again after the pages return to the zone.